In two data-loading routines, the local variable that holds the connection string pulled from the connection profile is named `pi`. That name says nothing about what it holds and hurts readability. It should get a name that describes its contents, with no change in behaviour.

Two methods follow the same pattern: the method around line 119 picks a connection name, and ImportRawData uses the "Dw" connection. Each reads DataController.ConnectionProfile.Connections[...].ConnectString into a local called `pi` and feeds it to a SqlConnectionStringBuilder with PersistSecurityInfo set to true. The name `pi` is unclear. It reads like a constant or an abbreviation for something unrelated, even though the value is only ever a raw connect string. I'm renaming it to `connectString`, which matches the property it comes from.

I could pull the shared lookup-and-build step into a helper, since both sites are nearly identical. I'm keeping this to a pure rename so the change stays trivial to review and cannot alter behaviour. Each local is scoped to its own method, so there is no clash, and the only other use of each is the builder's ConnectionString initializer. I'll still search the rest of each method for any later use of `pi`. No new test is needed; the existing behaviour should stay exactly the same.